The tower's targeting code is hard to follow because its names say nothing about what they hold. The two lookup methods are called findClosestTarget and findClosestTarget1, even though one returns the nearest car and the other the nearest tank. The firing logic in the update loop then juggles locals named target and target1, so anyone reading the four firing branches has to keep checking which is which. I'd like the car and tank lookups, and the values they return, to be named for what they are, with no change to how the tower picks or fires at targets.

Right now the tower has two near-identical scans. One collects every araba in the scene and the other every tank. Each returns the nearest, or null when none exist, and on equal distance keeps the one found first. When timeLeft runs out, the update logic calls both and stores the results in target and target1. It then runs four nested-if blocks: cars only, tanks only, both present with the car at least as close, and both present with the tank strictly closer. Each block checks range, turns the tower with LookAt, spawns a bullet from bulletPrefab, calls atessesi, sets the bullet's destination and resets timeLeft to interval.

Nothing here is broken. The trouble is that "Target" versus "Target1" carries no meaning. A reader can't tell from the names that the comparison in the mixed case is car-versus-tank, or which transform goes to setDestination. The doc comment on the tank scan even has to say "same scan as findClosestTarget, for tanks" to make up for it. I'll rename the methods to findClosestCar and findClosestTank, rename the locals to closestCar and closestTank, and fix that comment so it points at the new name.

The structure of the code suggests something bigger: merging the two scans into one generic helper, or folding the four branches into "pick the nearer non-null one, then fire if in range." I'm not doing that now. The branches hold small ordering details. The car branch instantiates, then calls atessesi, then gets the Bullet component, while the others get the component first. Ties between car and tank go to the car because that comparison uses <=. A pure rename can't disturb any of that, so it is easy to review. A restructure can come later as its own step, once the names make it readable.

I need to watch the edges so the rename is purely mechanical. The null checks must keep pairing with the same variable. The <= tie-break must still favour the car and the strict > must still choose the tank. Each setDestination and LookAt must still get the same object as before. The comment on the mixed case also stays true: only the nearer one is considered, because if the nearer is out of range the farther one is too. The misleading indentation of the nested ifs stays as it is. Cleaning it up would blur the rename.

Both methods have no access modifier, so they are private to the class. Even so, Unity can call methods by string, through SendMessage or Invoke, and an inspector event could point at them. I'll search the project for the old names findClosestTarget and findClosestTarget1 before settling. Any such string reference would silently stop working, since the compiler won't catch it. Other scripts in the project may have related edits, but this class needs nothing beyond the renames.

Behaviour should be identical, so a test would pin down targeting outcomes rather than names. It would check these cases:
- With only a car in range, the bullet heads to the car.
- With only a tank in range, it heads to the tank.
- With both at equal distance, the car is chosen.
- With the tank strictly nearer, the tank is chosen.
- With the nearer one out of range, nothing fires and timeLeft is not reset.